Several scripts spawn objects with a rotation of all zeros. That is not a valid unit quaternion, so the object's orientation is undefined rather than upright, and later rotation math on it can go wrong. Spawned controllers, effects, walls and floors should start with no rotation.

In the `DontDestroy_Checker` script, `Gazemouse_Controller` and `Exe_Awaker` are each instantiated at the origin with `new Quaternion(0, 0, 0, 0)`, but only if `GameObject.Find` turns up no "(Clone)" instance. A zero quaternion has zero length. It does not mean "no rotation", which is w = 1. Unity may normalize it, or it may carry degenerate values into anything that multiplies by it. The plain intent is an unrotated spawn, so `Quaternion.identity` is the right value. Normalizing the zero quaternion by hand would be pointless, because it has no direction to keep.

The same pattern shows up in `Create_Floor`, `Bullet_Fire` and `RayShot`, and I am changing them the same way. `ShotParticle_Scale` reads the initial forward direction. Its parent's rotation is applied separately, so I am also switching it to a local rotation to avoid applying that rotation twice. The Find-by-name lookup is untouched. A test should check that each spawned object's rotation equals identity.